In the static wrappers that bridge script calls to the Agora IM objects, the locals holding a call's return value have generic names: `str` for the strings returned by `GetUserInfoByUserAccount` and `GetUserInfoByUid`, and `obj2` for the channel returned by `CreateChannel`. This makes the wrappers harder to read and review next to `obj` and `helper`. The locals should say what they hold. Script-visible behaviour must stay exactly the same.

Each of the three wrappers fetches `obj` through `Puerts.Utils.GetSelf` and builds an `ArgumentHelper`. It then calls the engine method and stores the result in a throwaway local before handing it back. The two user-info wrappers return it through `PuertsDLL.ReturnString`, and the channel wrapper returns it through `ResultHelper.Set<Im.AgoraRtcChannel>`. The names `str` and `obj2` say nothing about the value, and `obj2` is easily confused with `obj`, the wrapped instance itself. I will rename them to `userInfo` and `channel`. I am not inlining the calls into the return statements, because a named local keeps each wrapper easy to scan and to step through in a debugger. The argument reads, the return helpers and the catch blocks stay as they are.

The renames are local to each method, so no other file needs to change. I should still check that no other local in the same scope already uses `userInfo` or `channel`. The existing comments point out quirks I am deliberately leaving alone in this change. The user-info string comes back without a null check, and the uid is read with `GetUInt32` while other wrappers use `GetInt32`. This is a pure refactor, so no new test is needed. Any existing script-level tests of these three wrappers should pass unchanged.